PmxSoftBody.CopyPalette accepts a palette argument but ignores it. The returned soft body has no Palette set, so callers have to assign it themselves or end up with a copy that is detached from the mesh container it belongs to. The copy should carry the supplied palette.

CopyPalette currently builds a fresh PmxSoftBody and copies every field from this. That includes Mass, CollisionMargin, AeroModel, VCF, DP, DG and the rest, and it deep-copies Anchors and Pins. The palette parameter is never used, though. The doc comment even says the argument is not assigned to Palette, which describes the gap rather than the intended behaviour. A method named CopyPalette that takes a container is probably meant to rebind the copy to that container, so I'll assign result.Palette = palette alongside the other scalar assignments and correct the summary to say the argument is assigned.

I'm taking the supplied palette rather than copying this.Palette, because otherwise the parameter would stay pointless. If a caller passes null, Palette is simply null, and I'm not adding a check. The existing throw when Anchors or Pins is null stays as it is. A test should call CopyPalette with a distinct container and assert the result's Palette is that same instance, while the other fields still match the source.